A test for the oven settings page under "SSLFID" sets the start-coolant-at-property-step text box to 60. The page now writes a field's value only when the field is left, so a text assignment alone never reaches the method. The test should commit the value the way a user would.

The test gets the OvenSettingsPage control from plugIn.Pages and types its value into the text box named m_StartCoolantAtPropertyStepTextBox. It then edits the ramp DataGridView cells directly. Other changes probably moved the text box's write-back into its validation or leave handling. If so, setting Text no longer updates the method, and the assertions about the coolant step would see the old value. A test runs without a visible form, so focus never moves and nothing fires on its own.

Calling ValidateChildren on the page runs validation for every child. That is the same path a user takes by tabbing away. It avoids calling a private handler or faking focus changes. To do this I cast the page to ContainerControl, so the cast should fail loudly if the page ever stops deriving from it. I pass ValidationConstraints.None so that hidden, disabled or non-selectable children are still validated. The test should confirm that 60 reaches the method. I should check whether other tests that set this text box need the same call.